With the Grudge card active, one enemy dying from the retaliation damage can make a neighbouring enemy escape the hit. After Grudge is disabled, player hits still hurt enemies and it keeps tracking new spawns. Every enemy should be hurt, and a disabled Grudge should do nothing.

Today HandleDamage walks m_Damageables from index 0 upward and hurts each non-null entry. When an enemy dies of that damage, it probably drops out of m_Damageables partway through the loop. The list then shifts down, and the next enemy is skipped. Walking the list from Count - 1 down to 0 fixes this without copying it. Removing the current entry only moves entries the loop has already handled, and the existing null check still covers empty slots. Snapshotting the list first would also work, but it allocates on every hit for no gain.

OnDisable calls base.OnDisable and then cleans up m_Damageables. It never unsubscribes HandleEnemySpawned from the static EnemyHealth.OnSpawn, or HandleDamage from PlayerHealth.OnTakeDamage. So a disabled card keeps reacting to hits and spawns. Both need to be removed before the early return for an empty list, otherwise they would be skipped. I still need to check that OnEnable subscribes both handlers so the pair stays balanced. A test should give one enemy 1 health, hit the player, and check that it dies while the others still lose health. It should then disable the card, hit again, and check that no enemy health changes and that OnSpawn has no handlers left.